When the player harness boots a second time in the same process, the new world still sees the previous boot's save and its loaded pre-game powers. A power bought in one test can therefore still count as selected in the next one. Each boot should behave like a fresh process. Separately, the placeholder loading paintings registered at boot should match the set the loading screen actually picks from.

Boot resets EngineLoop and clears the game's static events, but two other static caches survive. GameData keeps its singleton in the private static _instance, so a later boot with a different data directory probably keeps the old save instead of reading the new one. LoadOutManager keeps the private static loadedPowers. Until now it also remembered loadedFrom and only trusted loadedPowers when that matched GameData.Instance, which guarded against staleness inside game code. I would rather drop that guard and have the harness reset the state itself. So ForgetStaticState, the renamed ClearStaticEvents, uses reflection to null _instance and give loadedPowers a fresh empty list, the same value as its initializer. Reflection is needed because both fields are private. Because GameData.Instance is presumably lazy, clearing it before SetPersistentDataPath should mean the next read loads from the new directory. That still needs a check.

The painting loop currently registers LOADINGPAINTING0 through LOADINGPAINTING20, a hard-coded range. I will drive it from 1 to LoadingScreenViewController.numberOfPaintings so the names follow the controller's own count. The names probably start at 1. A test should buy a power, reboot, and confirm that IsPowerSelected is false and GameData reads the fresh save.